The scan that applies the fix to input modules and scroll lists copies each loop variable into a throwaway local before handing it to a guarded call. The copies add noise without changing behaviour. I want this code plainer and easier to read, with the same results.

Today each `foreach` over the found `InputSystemUIInputModule` and `ScrollRect` objects copies the item into `mm` or `rr` and captures that copy in the lambda passed to `Safe.Run`. This is the old guard against every closure seeing the last element. Since C# 5, though, a `foreach` variable is scoped per iteration, so capturing `m` or `r` directly already gives each lambda its own object. Nothing I can see suggests the project builds with an older compiler, though that is worth confirming. The copies also force braces around one-statement loop bodies. I will capture the loop variables directly and drop the braces. The same pattern exists for `__instance` in the enable postfixes, where capturing the parameter is equally fine. A step calculation elsewhere also keeps a temporary it only returns. I am tidying those alongside this.

I am not rewriting the loops in any other form. Keeping each item wrapped in its own `Safe.Run` call is what isolates a failure in one module or list from the rest. The guard that still runs the list scan while records exist must stay exactly as it is. A test should pin down that, with several modules and lists present, every one of them gets applied, not only the last. It should also check that lists with records are still restored when lists are not wanted.